In the quest-bubble test, the comment on the player's pointer picking up the bubble does not say what a plain click lifts. The documented behaviour is that a click on the bubble's cell selects it where it stands on its marker and lifts nothing, and only a drag lifts it. The comment should state this so readers do not misread what the test expects.

The test finds the bubble for the quest at marker index 0 and checks that it sits at the first character's BubblePivotAnchor. It then takes that character's grid cell and points the UI camera at it from a slant. The comment above this says a click on the cell selects the bubble where it stands on its marker, with the sports quests taking theirs off, and that a drag from there lifts it. What it leaves unsaid is that the click by itself lifts nothing. A reader could take "picks it up" to mean the click already lifts the bubble.

Only the comment changes, so no behaviour moves. I'll word it as "and lifts nothing" so the contrast between selecting and dragging is plain. The assertions further down the test probably already check that nothing is lifted after the click. That is worth a look to make sure the comment matches what the test really checks, but no code change is needed.